Saving a tessellation node to a JT file always reports success, even when the native exporter fails. Callers therefore cannot tell that no file was written. Save should return false when the export fails, so that failures surface instead of being silently ignored.

Today Save builds the file name, works out the source file units, converts them to a string and calls SaveTesselationNodeAsJTFile on the first tree node cast to ITesselationItemNode. It then returns true no matter what. The doc comment even says the exporter result is ignored. The exporter does return a status, and 0 means success, so the fix is to return whether that status equals 0 and to update the summary to match.

I am keeping the bool signature rather than passing the raw code up or throwing. The other callers probably expect a bool, and this keeps their contract while making it honest. Any non-zero code, negative or positive, counts as failure. Callers that treated the old constant true as a given still need a look to check that they handle false. A test should pin down that a zero status gives true and a non-zero status gives false.